The hook class for GlobalPrefabDefaults in the On namespace exposes Awake, ctor and Start events whose types are hook_Awake, hook_ctor and hook_Start. Those delegate types, and the matching orig delegates, are not declared, so the hooks cannot be subscribed to and the file probably does not compile. Mods need these delegates, with the same signatures other hook classes use, so they can wrap each method and call the original.

Today the On class for GlobalPrefabDefaults has event accessors that pass hook_Start (and presumably hook_Awake and hook_ctor) to HookEndpointManager.Add and Remove. The Start accessor finds a non-public instance method that takes no parameters. I still need to check the other accessors. The delegate types these generics refer to are probably missing, so a subscriber has nothing to write a handler against. The wanted shape is clear from how hooks work: orig_X takes the instance, and hook_X takes the orig delegate plus the instance.

I'll declare the six delegates at the end of the class. They are orig_Awake/hook_Awake, orig_ctor/hook_ctor and orig_Start/hook_Start, all returning void and taking global::GlobalPrefabDefaults self. Each gets EditorBrowsable(Never) so it stays out of IntelliSense. I'm using the same form and signatures in the other hook classes being updated alongside this one, such as BreakablePoleSimple, LocaliseSprite and ScrollBarHandle. Keeping them consistent lets one handler pattern work everywhere. Methods that take arguments need those arguments in the signature; UpdatePosition, for example, takes a float. GlobalPrefabDefaults only has parameterless ones. A test should subscribe a handler to On.GlobalPrefabDefaults.Start and confirm it runs and can call orig. The same check should cover Awake.